In LevelSerialize's SetFrames, the screen's lower-left corner is passed to ScreenToWorldPoint as a freshly built zero vector written out component by component. It is noisier to read than it needs to be. It should use the standard zero-vector form, with no change in behaviour, to match GameController's identical SetFrames.

SetFrames converts two screen corners to world space. The upper-right corner uses Screen.width and Screen.height at depth 0. The lower-left corner is built as new Vector3(0, 0, 0). The x-difference between the two points is divided by ReferenceCameraWidth to get scaleWidth, which the comment describes as visible width over reference width. Vector3.zero gives the same (0, 0, 0) value. Swapping it in therefore keeps the world point, the width ratio and everything downstream as they are, and it says "origin of the screen" more plainly. I am leaving the upper-right call as it is, because its components really vary.

GameController has the same SetFrames with rightUp and leftDown, and I am making the same swap there so the two copies stay aligned. Merging the duplicates into one helper would be a bigger refactor, and I'm not taking that on here. A test only needs to confirm that scaleWidth, and so the frame sizing, comes out the same for a given camera as before.